The source files carry long blocks of using directives, many of which nothing in the file references any more, or which repeat namespaces already in scope. This clutters every file header and makes the real dependencies hard to see. The headers should list only the namespaces each file actually needs, and the build should still succeed.

Across the project the file headers have piled up imports over time. In this file they include System, System.Linq, System.Windows.Forms, System.Drawing, System.IO, System.Threading, System.Text.Json, GMap.NET, NAudio.Wave and more. Many of these are probably left over from code that has since moved or been deleted. The basic System ones look like they are supplied project-wide, probably through implicit usings, since other files are dropping them too. I'll keep System.Speech.Synthesis, StationMaster.Classes, System.Net, System.Diagnostics and Microsoft.Win32 here, because those are the ones this file seems to still use.

I'm cleaning up every affected file in one pass, not one at a time, so the headers end up consistent. The edge cases are extension methods and aliases. Removing System.Linq or System.Text.Json only works if the namespace really comes in some other way, and aliases such as Color still matter where the name is ambiguous. I still need to check whether the project-wide usings include System.Windows.Forms and System.Drawing. There is no behaviour to test. A clean build with no new unresolved names or ambiguous references is the check.